Every HUD entrance that PublicHUD creates gets renamed to its detail's HUDClassName, which hides the name Unity would normally give it. The entrances should keep their default instantiated names, and the tests that find entrances by name have to keep finding the right one.

Right now PublicHUD creates each entrance with NGUITools.AddChild from the prefab, then sets go.name to detail.HUDClassName before adding it to _entrances. I'm dropping that rename so the object keeps the name it gets from instantiation. Unity names an instantiated object with the pattern "<prefab name>(Clone)", for example "GoldBoxHUD(Clone)". Nothing in the runtime path here looks entrances up by name, but the activity tests do. They search publicHUD.Entrances with Enumerable.First for an exact match on "GoldBoxHUD", "SeasonTicketHUD", "SingleRebateHUD" and "LuckyCardHud".

Once the rename is gone, First would throw on those tests because no entrance matches, so each predicate needs to become the "(Clone)" form. One edge case: this assumes each prefab's name matches the class name the tests used before. LuckyCardHud's casing is a good sign that it does. I'll still check whether any other code reads an entrance's name. The updated tests should confirm that tapping the clone still opens the GoldBoxMainDialog, and that the component lookups on SingleRebateHUD and LuckyCardHud still resolve.